The controller adapter does nothing useful today. Its constructor is empty, it holds an uninitialised native controller pointer, and it cannot talk to a controller. The motion system, I/O unit and jogging adapters are moving to the COM interop library, and the controller adapter should work the same way. It needs to connect to the controller at the given URL. Through that connection it should report the controller name, system name, system clock, system and option info, and environment variables, check whether a RobotWare option is present, restart the controller, and release the connection cleanly.

Right now the controller adapter's constructor only passes the URL to the base class. The class keeps two unsafe pointer fields, a CriticalSection* and a NativeController*. Nothing in this class ever assigns them. GetSystemInfo and GetSystemOptionInfo forward to an overload using RobControllerInfo.vrSysInfo and vrSysOptInfo. There is also an UnpackRmmpInfo that casts an IntPtr to a tagVARIANT* and relies on the caller keeping the native VARIANT alive. This is the old native-handle model. The sibling adapters (MotionSystem, IOUnit, Jogging) are dropping it at the same time in favour of the RobAPI interop interfaces, so the controller adapter has to follow or it stays a dead shell.

I'll mirror what the siblings do in their constructors. I create the COM object with CreateObject(typeof(RobController16Class).GUID) and cast it to IRobController. I call Init with the URL string, keep it in a typed _ctrl field, and register it as base._eventSource with the trace category "Adapters.Controller". A typed interface field replaces both pointer fields. The critical-section pointer goes away entirely, and the unsafe UnpackRmmpInfo goes too, because it only makes sense with raw VARIANT pointers. Wherever it is still called, the caller will need reworking, and I still need to check that. The _cnt field stays as it is.

Each operation follows the same pattern. I build a fresh RobInParams, fill it with InitRip, and make one interface call. That covers IsOptionPresent for the option check, which treats any nonzero result as present, and GetEnvironmentVariable for variables like HOME, SYSTEM and TEMP. It also covers GetControllerName, GetSystemClock and SetSystemClock, GetVersionInfoFromSystem, and Restart. The system name is not on IRobController, so I query IRobBoot by casting _ctrl. That relies on the RobController16 object implementing IRobBoot. If it doesn't, the cast fails at call time, which a test should catch. The version info comes back as a string, so I wrap it in a StringReader to keep returning an XmlTextReader. A null string would make that throw, so I should confirm what the controller returns for an unknown system name.

The info enum in the interop library has different members. Plain system info maps to SystemInfo. There is no separate option-info value, because the options are part of the release info, so GetSystemOptionInfo should ask for ReleaseInfo. I'll leave a comment saying so, since the mapping isn't obvious. Callers that parsed the old option XML may see a different document shape, and that needs a look.

The clock calls need care. GetSystemClock returns a _FILETIME with separate uint halves. I shift the high half left by 32 after widening to long, OR in the low half, and pass the result to DateTime.FromFileTime. Because dwLowDateTime is unsigned it won't sign-extend into the high bits. For setting, ToFileTime gives a long, which I split into a low uint and a high uint taken from the value shifted right by 32. FromFileTime and ToFileTime convert between local time and UTC, and callers should know that.

For teardown I override ReleaseNative. The IOUnit and Jogging adapters just null their field, but here I'll call Release(ref _ctrl) before base.ReleaseNative() so the COM reference is dropped right away. Tests should check these things. A DateTime written with the time setter reads back with the same value. The option check returns false for a nonexistent option. System info parses as XML. The system-name path works through the IRobBoot cast. After ReleaseNative the adapter no longer holds the controller object.